The download agent breaks when the reports site lists a zero-byte report. Wherever it reads an element's text on the page, such as a table cell holding a file name, a link label, an option label, the page body, or the contents of a report page, it assumes there is text. When a cell or page is empty, the run fails partway. Empty report files should download and be archived like any other report, and the agent should not stop on them. The agent tests should show this.

The page-scraping helpers read `innerText` from IE DOM elements and call `Trim` or `IndexOf` on it straight away. The COM property can return null for an element with no text, such as an empty TD, an empty BODY, or the body of an empty report. This happens in the attribute-match search, `CheckFrameListForMessage`, the option picker, the bold-text lookup, the table walk that builds the file name and the View/Download/Delete links, and `CreateTextFileFromDocumentTrimed`. Each of these then throws a NullReferenceException. The DIV search elsewhere has the same weakness with `ih.id.Equals(sDivId)` when a DIV has no id.

I could skip elements whose text is null, but that changes behaviour. A null text is simply an empty string here: an empty report should be written as an empty file, and an empty cell should not match a non-empty search. So I coalesce with `?? ""` at every `innerText` use. For the id comparison I flip it to `sDivId.Equals(ih.id)`, which probably assumes the caller always passes a non-null id; that is worth checking. An empty-text row still yields an empty `sFileName` and not null, so the row is kept. That is intended for link rows, but I should check that no real file-name cell is ever blank. Other files probably read `innerText` too and need the same sweep.

In the tests I put an `empty.txt` with no content on the fake site, dated today. The transmit-mode-2 range test should then list it among the downloaded files. The below-IE9 test should show it moved to `Deleted` together with `a.txt`, `b.txt` and `gone.txt`. Together these prove the empty report goes through download and delete like any other.